Players cannot sit anywhere on a ship except by taking a station. There is no plain seat part, and the ship layout the station tests build has no place for one. The helm should also hold its pilot at a fixed spot that sways with the ship, which it probably does not do properly today. Add a seat players can use with "E: Sit", keeping the stations and cargo layout as it is. Also provide a fuller crew layout with the turret, spotlight, sail and a seat, so that each manned part can be tested on a ship built the way the game builds it.

Today `CrewParts` builds the turret with its cannons, the sail and the spotlight, and nothing else a crew mans apart from the helm. `StationShip` takes `SmallShip()` and adds an inline array of extra parts: mount, ladder, recon pod, pad, hopper, bailer (group 3), turret, sail and spotlight. It then concatenates ids, positions, identity rotations and group numbers onto the save data. There is no seat part. The helm's `controlStation` gets no `Rideable` of its own, and its `rideable` and `swaySoftener` fields are left unset. That probably leaves a mounted pilot without an anchor or a sway curve.

For the seat I will register a new `Seat` part through `Part(...)` with a `Rideable` battle prefab. Its activate text is "E: Sit", and it has a "Body Anchor" child raised 0.5 above the part's origin. For the helm I will look up its battle prefab's `controlStation` and add a `Rideable` next to it, with an anchor at (0, 0.9, 0.75). I then set its private `rideable` field and give `swaySoftener` a linear curve from (0,0) to (1,1) through `Engine.Set`, because those fields are not public. The linear curve means the pilot sways exactly with the ship. That is the simplest reading of "swaying with the ship", and a later tuning pass can change it if needed.

I will not just add the seat to `StationShip`. Other station tests probably find parts with `GetComponentInChildren`, and a seat is a `Rideable`, so it could be picked up where a test expects the mount. I will cut `StationShip` back to the stations and cargo parts. A new `CrewShip` builds on it and adds the turret at (0,1,3), the spotlight at (-1,1,3), the seat at (1,1,3) and the sail at (0,2,0). The shared concatenation moves into a small `With` helper that takes named tuples (id, at, group). Both layouts stay one line each, and the `Item1`/`Item3` access goes away.

The seat also needs behaviour in `Rideable`. While someone rides, the player's brain passes no activate presses, so a seated rider's second press of activate would be lost. The seat itself should watch for activate while `seated` and call `Activate(rider)`. There is one edge case. The press that mounts the rider happens in the same frame, and if `Update` read it, it would act on the seat immediately. So I record `seatedFrame = Time.frameCount` when the local player mounts, and ignore activate on that frame. Dismount is still handled by the existing check on the dismount key.

Other callers have to follow. The turret, sail and spotlight tests in `StationTests` now need `CrewShip`, so their `Start` helper takes an optional `SaveData3 ship` and falls back to `StationShip()`. The AI gunner ship spawned in the turret test must also be a `CrewShip`, or it has no turret. I still need to check whether anything else references the turret, sail or spotlight on `StationShip`.

A new seat test should pin down the following. Activating the seat mounts the host through `RpcMountRideable`, holds them at the body anchor and sets `movementOverride`. A later activate press reaches the seat while riding, but the mounting press does not double-fire. Dismount lets the rider off. No exceptions should be raised. The existing turret, sail and spotlight tests should pass unchanged on the crew ship, which confirms that the split kept their parts in the same places.